The Sí/No confirmation buttons in this prompt page are written out as hand-built HTML strings with inline onclick handlers and escaped event names. They should be emitted through the same standard button-rendering path as other controls. That keeps markup and event wiring consistent and avoids fragile escaping.

Right now the page writes the question text in a TextBlock paragraph and then writes two literal input elements, BTNSI and BTNNO. Each carries its class (BtnEnter, BtnCancel) and an onclick that calls gxEvt with the event name escaped by hand, as E\'SI\'. and E\'NO\'. That quoting is easy to get wrong. It also bypasses whatever the standard button helper adds, so these buttons can drift from how buttons render elsewhere. A near-identical block in another program has the same two literals and should get the identical fix so both stay aligned.

I'll replace both literals with GxWebStd.gx_button_ctrl, passing the context, control name, caption, visibility 1, CSS class, and the plain event strings E'SI'. and E'NO'. The helper probably handles the escaping. I still need to check its signature and output: that it writes name, value and class the way the literals did, and that "Sí" keeps its accent. A test should render the page and confirm that clicking each button raises the 'SI' and 'NO' events.